RewardPointEarned, and many sibling lookups that filter by a caller-supplied field name, paste that name straight into the query text unchecked. Anything that is not a plain column name should be rejected up front with a clear argument error, before any query runs.

Today RewardPointEarned builds its SQL by taking the text from RewardPointEarned.ALL and appending fieldName between two OTWB.B fragments, whose contents are unclear. It then appends fieldValue, which is an int formatted with the invariant culture, and passes the whole string to Utils.V. Of the text appended here, only fieldName is free text, and it goes in verbatim. A column name cannot be sent as a query parameter, so the fix has to check it rather than parameterize it.

I will put a single IsColumnName guard as the first statement and throw ArgumentException with nameof(fieldName), so nothing reaches the database when the check fails. The same one-line guard goes into every sibling method that follows this pattern, which means the helper has to be callable from each of those classes.

There are edge cases to look at. A null fieldName should probably fail the check rather than throw a NullReferenceException. TripRating already has its own character loop that allows '.', and some methods themselves prefix names with "a." or "AdmissionApplication.". I need to check whether the helper's rules break any existing dotted callers.

Tests should cover two cases. A normal column name still produces results. Names containing spaces, quotes or semicolons, and a null name, raise ArgumentException with ParamName "fieldName" before Utils.V is called.